When Bluetooth is unavailable and the COM or USB discovery jobs re-enable discovery after their dialogs, the Bluetooth scan timer should fire once, let the discovery routine handle the situation (leaving its exit entry in the comms log), and then stay off rather than keep firing.

The existing test already checks that with no Bluetooth adapter there is no "Bluetooth" node under "PC" and that mnuLoggerDiscover and tsbDiscover are disabled. What it does not cover is the path where the COM and USB jobs call oBluetooth.AllowDiscovery(True) afterwards. That probably starts tmrScan. Its tick leads into DoDiscovery, which has to cope with the missing adapter itself and switch the timer off, not fail outside its handling or leave the timer running. I need to confirm in the Bluetooth form that the tick handler and DoDiscovery behave this way, and fix them if not.

For the test, I set up gobjCommsLog in the test folder with FlaggedOn so the handling shows up in the log. I call AllowDiscovery(True) and pump Application.DoEvents for up to five seconds until tmrScan turns off. Then I assert the timer is off and that the comms log contains "frmBluetooth_DoDiscovery exit", which shows the tick ran through DoDiscovery.